The MV (manipulated value) handling in this form is hard to follow because its local variables have misleading or meaningless names. `nTmp` holds the OUT number, `mywei` and `nwei` are MV values read or entered, and `connectNot` is a saved copy of `setChange`. Worst, `viewDecimalpoint` and `viewDecimalpointNegative` are really the upper and lower MV limits. Anyone checking the clamping or write logic has to decode these names first, which invites mistakes. The names should say what each value is, and behaviour must stay exactly the same.

Several methods in the MV path use local names that hide their meaning. The entry handler near the bottom reads item 140 for the current pattern and step, parses it as hex, and keeps it in `nTmp`. It then uses it as the OUT number when it looks up items 0x0097, 0x0098 and 0x0099. The two results are called `viewDecimalpoint` and `viewDecimalpointNegative`, but the code compares `numMV.Value` against them and clamps to them. They are the upper limit and the lower limit, not anything about a decimal point. The same `nTmp` pattern also appears in the earlier method around the MV2 limiter check.

In `timer2s_Tick`, `connectNot` stores `_task.setChange` before it is moved to 2. After `OneItemWrite` it is compared again to detect whether the state changed during the write. `nwei` is the value taken from `numMV` and sent in tenths. `knowanser` is the `Ecst` result of the write. In `StatusShow`, `mywei` is the value parsed from item 12 and mirrored into `numMV` with clamping. None of these names tells a reader what the value is.

I plan pure renames: `outNo`, `upperLimit` and `lowerLimit`, `setChangeBefore`, `mvEntered`, `writeResult`, and `mvRead`. The comments already describe these values in those terms, so the names will match the comments. I considered pulling the limit lookup into a shared helper, since both methods compute the OUT number the same way. I am not doing that here. It would change structure in code that depends on a delicate `setChange` state machine, and the goal is only to make the existing logic readable. Splitting the two limit assignments out of the `A1Flag.BitONCheck(256)` branches would also be tempting, because the upper-limit line is identical in both branches. I leave the branches as they are so the renamed code maps one to one onto the old code.

There is one non-rename: the `(int)` cast in `_task.OCK.ConnectNo == (int) nNo`. It is probably redundant, but that holds only if `nNo` is `int` or a narrower integral type that promotes implicitly. If `nNo` were `long`, an enum or something with a user-defined conversion, dropping the cast would change overload resolution or stop the code compiling. I need to confirm the declared type of `nNo` before removing the cast.

Every use of a renamed local must follow its declaration. That matters most for `outNo` in the earlier method, where the limiter branches below the declaration reference it. A build will catch any use I miss, because the old names stop existing. These are all method locals, so nothing outside the file is affected. The comments mentioning these values already use descriptive wording and need no edits.

Since behaviour must not move, a test should pin down the observable MV flow. An entry above `upperLimit` is clamped to it, with `setChange` set to 4, and an entry below `lowerLimit` is clamped likewise. The lower limit should come from item 0x0099 when bit 256 is on and from 0x0098 otherwise. A value such as 12.5 should still be sent as "007D". `StatusShow` should clamp readings outside numMV's range and leave the box untouched when the reading equals the current value. The `ConnectNo` early return should trigger for the same unit number as before.